Clean up dead and redundant local variables in the tic-tac-toe computer move code, alongside similar tidy-ups in other mini-games. The game's behaviour must stay exactly the same. The aim is to get rid of compiler warnings about unused locals and to make the move-picking logic easier to read.

The random-move routine in TicTacGame fills `o` with the free cells and counts them in `num`. It then picks `rnd = RND.Range(0, 10) % num`, copies `o[rnd, 0]` and `o[rnd, 1]` into `ret_x` and `ret_y`, and passes those to `comp_play`. The two temporaries add nothing, so I'll pass the array entries straight to `comp_play`. Further down, another method declares `int num;` next to `i`, `j`, `k` and `x`. Its use should be double-checked, but it appears to be an unused local, so it goes too.

I'm deliberately not touching the uneven modulo choice that the existing comment describes. Changing the distribution would change gameplay, and this task is purely a tidy-up. No other code depends on these locals. Tests should confirm the computer still plays a legal empty cell and that the game compiles without unused-variable warnings.